The text pendant preview still goes through the old DisplayTools helpers for drawing and bounding boxes. Other commands now use one shared geometry drawer. The pendant should render its text and bail previews, and size its zoom extents, through the same shared path so display behaviour stays consistent.

The text pendant's draw handler returns early when _textPendantData is null. Otherwise it draws TextMeshBreps with _material, and draws BailBreps only when they are not null. The bounding box handler calls DisplayTools.IncludeBoundingBox on both collections. It does not null-check BailBreps, so the current helper probably tolerates null. Other commands (ring wizard, dynamic taper, scale ring part, dynamic tiling) are being moved from their own helpers to GeometryDrawer. The simplest approach is to do the same here: call GeometryDrawer.DrawObjects for the draw calls and GeometryDrawer.CalculateBoundingBox for the box calls. I will not write a local wrapper for this one command.

The open question is whether GeometryDrawer.CalculateBoundingBox accepts a null BailBreps, the way the old call apparently did. I still need to check that. If it doesn't, I'll add a null guard to match the one in the draw handler. A test should build a pendant without a bail and confirm that drawing and zoom extents neither throw nor clip the text.